Tree node queries whose result set has no chkDisabled column currently fail while being turned into tree nodes. Any query returning id, name and pId should load correctly. The checkbox-disabled state should only be filled in when the column is actually present.

The row-to-model conversion for TreeNodeModel reads dr["id"], dr["name"], dr["pId"] and dr["chkDisabled"], checking each one against DBNull. DataRow's indexer throws when the column does not exist at all, though. Some tree queries probably only select id, name and pId, so chkDisabled is missing from their DataTable. That makes the whole conversion fail, even though chkDisabled is an optional UI hint on the model. My fix is to check dr.Table.Columns.Contains("chkDisabled") before the DBNull test. The other route would be to add the column to every SQL statement that feeds this method. That is brittle, and it spreads knowledge of an optional field across every caller.

I'm leaving id, name and pId unguarded, because they are essential. If one of those is missing it is probably a real error, and failing loudly is better. A test should cover three cases. A table without chkDisabled should produce nodes with chkDisabled left null. A table with the column holding DBNull should also leave it null. A populated value should be copied through as a string.